The game's rendering still uses the old XNA graphics API (SpriteBlendMode-based Begin calls, fully qualified colour types, GamerServices usings), so the project does not build against the newer framework. Drawing code, including the third boss's ring, needs to compile and render as before.

In DrawFrontLayer the ring texture is drawn with a fully qualified Microsoft.Xna.Framework.Graphics.Color.White. Under the framework we are moving to, Color probably no longer lives in the Graphics namespace, so that qualified name probably fails to resolve. The other draw arguments (position from Body.GetPosition, ring_theta rotation, origin (25,25), scale 1, layer depth 0.5) are fine as they are. I'm writing the plain Color.White and leaving every argument unchanged, so the ring should render as before.

This is one piece of a wider port. Other files swap the old SpriteBlendMode Begin calls for the SpriteSortMode/BlendState overload, drop the GamerServices using, and cast the alpha to int when building colours from TransitionAlpha. This file only needs the colour fix, as far as I can tell. Nothing here is testable beyond the build: the file should compile and the ring should still spin around the boss centre.